Some shapes drawn through the GDI+ route (the branch that does not use Win32 paths) fail or come out wrong when the shape has no outline pen, or when whether it is filled does not line up with its numeric mode. A fill-only shape, or the one whose extra right-hand arc is drawn, can throw instead of rendering. These shapes should fill and outline according to their actual settings and render without errors.

In the three GDI+ drawing blocks, the code decides what to do from the `mode` number: it fills the path when `mode` is 2 or 3 and strokes it with `pen` when `mode` is 1 or 3. The same method probably already has a `fill` flag and a `pen` that can be null when there is no outline. When those disagree with `mode`, for example a null `pen` while `mode` still says to outline, `gr.DrawPath(pen, gp)` gets a null pen, which GDI+ rejects. Something similar happens in the non-path arm of the right-side arc, where `gr.DrawArc(pen, ...)` runs with no check at all. I want the GDI+ branch to follow the state that actually controls the drawing: fill when `fill` is set, and stroke only when `pen` is not null.

I could normalise `mode` so it always matches the pen, but that keeps two sources of truth, and `mode` can still drift from what the method really has. Checking `fill` and `pen` directly removes that gap. The fill path keeps creating and disposing its own `SolidBrush` from `fillColor`. I leave the `usePaths` Win32 arm alone, though it still needs a look to confirm how it behaves with no pen selected. Tests should cover fill-only with a null pen (fills, no exception), outline-only (strokes, no fill), both together, and the arc case with a null pen, which should draw nothing and not throw.